The LED button's light dialog needs real controls: a mode choice, colour, brightness and speed. These must send the light to the mouse and save it in the profile. To build it, the meaning of each byte in the light report has to be known. Today the doc comment on the HID_LIGHT report gives only its byte layout, not what the bytes mean.

Right now the summary on HID_LIGHT (0xCF) says only "06 CF Byte4 (Byte5 << 4 | Byte6) Byte7: the light." That tells me Byte5 and Byte6 are packed into one byte as nibbles. It doesn't say what any field is. The new LightColor form and its tests depend on those meanings. The form has four mode radio buttons whose index is the mode value, plus three track bars capped at 15. Its own doc comment points back to HIDCMDTYPE.HID_LIGHT for the byte roles, so the enum comment is the one place that should spell them out.

I'll document it there. Byte4 is the mode: 0 off, 1 steady, 2 breathing, 3 colour cycle. Byte5 is the colour, Byte6 the brightness and Byte7 the speed, each 0–15. The 0–15 limit matters because colour and brightness share one byte. A value above 15 would spill into the other nibble. The tests check this: colour 12 and brightness 7 go out as C7, and mode 2 with speed 9 gives "06 CF 02 C7 09 00 00 00".